The test harness for the SV2 unit keeps the progress messages the local device reports but throws away the percent values that come with them. Because of this, tests cannot check overall update progress, for example that a full update ends at 100%. The harness should record the percentages as well.

The test Unit builds a MatroxSv2LocalDevice with a progress callback that takes (percent, message). The callback only adds the message to Messages and ignores the percent. The update tests now check per-component Percentage weights that shift when the APPLICATION weight changes. They also want to confirm that reported progress actually reaches 100 at the end, and nothing in the harness can observe that today.

I'll add a Percents list next to Messages, set it up in the constructor in the same way, and have the callback append to both inside a block lambda. Keeping the two lists separate and in step is the least intrusive option. A list of tuples would make every existing Messages assertion break. The update test can then assert that Percents.Last() is 100. One thing still needs a look: whether other callers rely on progress finishing exactly at 100, or whether rounding across the weighted components could stop it short.